In PCI16XX.OpenBoard, the local names `obj` and `h` say nothing about what they hold, so the factory method is harder to read than it needs to be. Give these locals names that describe the board instance and its device handle. Behavior must not change.

OpenBoard first gets the number of detected boards from GetBoardNumber and bails out on failure. It then calls i_PCI16XX_OpenBoardViaIndex with the index cast to byte and a ref IntPtr. If that call succeeds, it builds a PCI16XX and copies the index and handle into its fields. The locals are named `obj` and `h`. Those are throwaway names, and `h` reads poorly next to the `handle` field it ends up in. I'll rename them to `card` and `handle`. The local `handle` shadows nothing awkward here, because the assignment goes through `card.handle`, which is explicitly qualified. This is a purely local rename. Nothing outside the method can see these names, so no callers change.

I'm not touching the logic: the early returns, the Console messages, the byte cast and the null returns stay exactly as they are. A test only needs to confirm that OpenBoard still returns null when opening fails, and returns an object with the given index and the native handle when it succeeds.